In the penalty window, saving can fail partway: the record write rolls back, but the callers carry on anyway. They disable the menu item, commit on the owner, and in one path go on to the trigger-guarded penalty refresh, all as if the save had worked. The clock/progress window can also stay visible. A failed save should stop its caller right away, hide the hourglass window, and skip the follow-up commit and menu changes. That way a rolled-back save is never followed by a commit or treated as done.

UpdateOkno writes the window's values back. Before it writes the part id and after the later field writes, it checks the flag lz. When lz is false it sends "Rollback" to Owner and returns NIL. On success it also returns NIL, after optionally writing a journal entry and clearing BolaZmena. Because both outcomes return the same thing, none of the three callers can tell them apart. Each one calls UpdateOkno and then goes on to RT.Send(Owner, "commit"), and two of them first disable menu item 14181 or 14182. The third sends "Commit" and then toggles triggers around the penalty refresh. After a rollback, all of that is wrong.

I'll have UpdateOkno return false on both rollback paths and true at the end. Each caller then checks the result. On failure it hides oHodinyOkno, since the callers probably show it before a long operation, and returns NIL before the menu and commit sends. I could have UpdateOkno commit for itself, or have it set a member flag that the callers read. Returning a value keeps the commit decision at the call sites, where it is now, and it's the smallest change. The cast (bool) works on __Usual as long as every path returns a logical, which they all will.

Edge cases: BolaZmena must stay set when the save fails, and it does, because the early returns happen before it is cleared. I should look for any other callers of UpdateOkno in the project that used its NIL result. A test should force lz false on each branch and check three things: no commit is sent, the menu item stays enabled, and the hourglass window is hidden.